When Allow walk on red is ticked and a crossing's conflict has no valid controlling traffic stream or link, the Errors and Warnings screen shows a garbled message ("is is missing is an error") and identifies the conflict by its description. The message should be one clear sentence that names the crossing, the conflict number and what is missing.

In the pedestrian validation, the check switches on conflict.ControllingType. For a TrafficStream it calls FindTrafficStream, and for a LinkShare it calls FindLink. When the lookup returns Nothing, it reports an error. The format strings repeat "is", and they end with a redundant "is an error". They also pass conflict.Description where the conflict number should go. For a link share that names no link, that yields an awkward sentence. I'll rewrite both strings as "Pedestrian Crossing {0}: Conflict {1} is missing its controlling Traffic Stream." and the same with "Link". I'll pass conflict.Index so the conflict is identified by number, and I'll drop the missing ID, since for an unset link it is empty anyway. The strings go through Translator.Translate, so any translation entries keyed on the old text probably need updating.

The test adds a crossing to the two-junction file and ticks AllowWalkOnRed. It leaves the conflict as it starts, probably a link share with no link. It then revalidates and asserts that the Errors list contains the exact sentence "Pedestrian Crossing " followed by the crossing's UniqueID and ": Conflict 1 is missing its controlling Link."